In this control class, every private field except the dictionary of per-agent data sets follows the m_ prefix convention (m_ActiveDataSet, m_RenderItems). The dictionary is named DataSets, so it reads like a public property and is easy to confuse with one. The synchronized-data-set accessor also stores its result in a temporary that is returned at once. One call to GetVelocity casts time to double when it probably does not need to. I want this tidied so the field names are consistent and the code is easier to read, with no change in behaviour.

The control keeps one TeamworkDataSet per agent id in a private Dictionary<int, TeamworkDataSet> called DataSets. The constructor creates it. SelectDataSet looks it up and adds to it. The list builder that feeds synchronization walks its Values. The reset path clears it. Its neighbours, m_ActiveDataSet and m_RenderItems, both carry the m_ prefix, and DataSets is the only member field without it. A capitalised bare name in a class that also exposes properties makes a reader wonder whether DataSets is public API or internal state. The fix is to rename it m_DataSets everywhere it is used.

A rename could in principle change behaviour if some code reached the field by name, for example a designer file or reflection. The field is private, so only members of this class can see it. Because this is a partial control class, I still need to check that the designer-generated part never refers to DataSets. The uses I know of are the declaration, the constructor, SelectDataSet (ContainsKey, Add and the indexer), the Values loop in GetDataSetList, and the Clear in the reset path. I will rename every one of them. If I miss one, the build fails, which is the kind of failure I want.

While I am in the file I am making two other small changes that do not alter meaning. The getter that calls TeamworkDataSet.Synchronize assigns the result to synchronizedDataSet and then returns that variable on the next line. Returning the call directly removes a name that adds nothing, and the comment about calling the static method stays in place. The other change is in the code that writes the VelocityTable row: GetVelocity is called with (double)time. I want to drop that cast, but first I need to confirm that time is already a double where it is declared. If it is an int or a decimal and GetVelocity has an overload, removing the cast could pick a different overload or fail to compile. In that case I would keep the cast. Assuming time is a double, the call goes to the same method with the same value.

I considered a wider cleanup, such as renaming the local variable teamworkDataSetList, or building the list with new List(m_DataSets.Values) instead of the foreach loop. I am leaving those for later so this change stays a rename plus two trivial simplifications that are easy to review. Mixing in logic changes would make it harder to see that nothing behaves differently.

This class has little to test, because none of the changes should affect behaviour. The useful checks are that the project compiles and that the existing flows still work. Selecting a new agent should create a data set and a render item. Selecting an existing agent should reuse its data set. The synchronized data set should combine all agents. Adding an action should store the same velocity, acceleration and yaw values as before. The reset path should still clear both dictionaries before it reselects the current agent.